In the building-move script, the private check that gates every move button and the holding bar is named as if it reports that menus are open. It actually returns true only when nothing else owns input: no tile menu, no map drag, no creation, no popup, no foreground menu, and moving is allowed. Callers therefore read backwards, and the comments have to explain the inversion. A few locals also shadow inherited Unity members or carry generic names. I want this fixed so the code reads correctly, with no change in behaviour.

Today `IsMenusOpen()` returns the conjunction of `!TileMenus.Instance().isInMenu`, `!MoveController.isMovingOnMap`, `!CreateBuilding.isInCreating`, `MoveBuilding.isAllowedToMove`, `!ForegroundMenus.Instance().isPopupOpen` and `!ForegroundMenus.Instance().isMenusOpen`. So it is true exactly when no menu is open and input is free, the opposite of what the name says. `BuildingButton`, `BuildMoveOkButton`, `BuildMoveCancelButton` and `HUDMoveCancelButton` act only when it is true, together with `!TutorialManager.isTutorialBuildings`. `LateUpdate` hides `holdingBarObject` when it is false. The logic is right; only the name misleads. The comment in `BuildingButton` already has to explain the real meaning.

One option is to keep the name and negate the body, then flip every call site. That touches the boolean logic in six places and risks a slip in a gameplay-critical check, for no gain. Renaming to `IsInputFree()` makes the existing expression match its name, so every caller stays textually identical apart from the identifier. The doc comment already describes "true only when nothing else owns input", so it fits the new name as is. I'll update the inline comment in `BuildingButton` to use the new name too.

The method is private, so every caller should be inside this class. Before renaming, I'll search the class for any remaining references, including string-based ones such as `Invoke` or `SendMessage`, which a rename would silently break. The button handlers look like they might be wired by name through some UI messaging system, but those are the handler names, not this helper, so they stay as they are.

While I'm in the file, I'll clean up three locals. The local `gameObject` in the building-search loop shadows the inherited `MonoBehaviour.gameObject`. It does not change behaviour, but it invites a future mistake where someone means the component's own object. I'll call it `namedObject`, since it comes from `GameObject.Find` on a building name. In the shadow-building setup, a local `Transform transform` shadows the inherited `transform` and is then reassigned from "MapObjects" to its "MapSprite" child. I'll rename it `childTransform` and keep the same two-step lookup and null checks, so instantiation still uses the MapSprite object. `componentsInChildren` becomes `shadowSprites` to say what it holds; the loop that sets alpha to 0.8 on each sprite is unchanged.

Edge cases are about preserving semantics. Each renamed local must replace every use inside its scope. In particular, the `Instantiate(transform.gameObject)` call must become `childTransform.gameObject`. Leaving it as `transform` would quietly compile against the component's own transform and clone the wrong object. The `namedObject.name.Equals(...)` comparison against `RaycastManager.hitObject.transform.parent.parent.name` has the same risk of silently picking up the inherited member.

A test should confirm behaviour is identical. With all six flags in the free state, and tutorial buildings off, the move button should set `isMovingBuilding` and OK or cancel should place the building. With any single flag flipped, the handlers should do nothing and `LateUpdate` should deactivate `holdingBarObject`. Shadow creation should still clone the MapSprite child at 0.8 alpha, not the whole component object.